The on-screen dialog display does nothing. When the dialog manager starts or ends a dialog, nothing appears or goes away, because the display's handlers, its update loop and its per-slot queueing are all empty. Each dialog slot should show its dialogs one at a time, in the order they were started. Each dialog should stay up until it is ended, then give way to the next. A dialog ended before its turn should never appear. Turning the display off and on should not lose dialogs. Without this, tutorial and story prompts never reach the player.

Today DialogDisplay is a shell. Awake, OnDestroy, OnEnable, Update, DialogStart and DialogEnd have empty bodies. The nested DialogDisplaySlot's QueueDialog ignores its argument. The slot already carries the state it needs: an entry, a list of queued dialogs, an AnimateState with None, In, Waiting and Out, an isActive flag and a timeSinceStart counter. Nothing drives any of it, and nothing listens to DialogManager, so a started dialog is simply lost.

I want each slot to be a small queue-driven state machine. QueueDialog creates the list lazily and appends. In None, if anything is queued, the slot calls Init on its entry with the head of the queue, activates it, marks itself active, resets the timer, moves to In and posts DialogEntry.DISPLAYING_DIALOG. In and Waiting just accumulate time and settle in Waiting: a dialog stays until it is explicitly ended, not on a timeout. Out deactivates the entry, removes the head, clears isActive, returns to None and posts HIDING_DIALOG. The next dialog therefore comes in on the following frame.

EndDialog has to tell apart the dialog on screen from one still waiting its turn. If the slot is active and the head is that dialog, it switches to Out so the normal teardown runs in Update. Otherwise the dialog is removed from the queue, so an ended-but-never-shown dialog is dropped silently. A null queue means nothing was ever queued, so it returns early. I route teardown through Update rather than doing it inline. That keeps the show and hide events paired in one place.

Slots are indexed by (int)dialog.slot, matching how DialogManager keys its slots. The serialized array may be shorter than the DialogSlot enum, so in Awake I grow it to the enum's length and fill the new positions with fresh slots. Every slot then gets a Setup call: a slot with no entry assigned in the inspector instantiates one from the "DialogEntry" resource prefab, parented under the display. Loading from Resources costs a lookup per unassigned slot, but it avoids hand-wiring every slot in each scene. Awake also registers DialogStart and DialogEnd for DIALOG_START and DIALOG_END, and OnDestroy removes them. Both handlers read the DialogDefinition from epi.objectParams under EventParamsInfo.PARAM_DEFINITION. I should check that DialogManager really posts it under that key.

For OnEnable, each slot's Hide deactivates its entry, resets to None and clears isActive, but leaves the queue alone. A dialog that was showing when the display was disabled therefore comes back on the next update. OnEnable runs after Awake, so entries exist by the time Hide touches them. Update feeds Time.deltaTime to every slot. Whatever listens for DISPLAYING_DIALOG and HIDING_DIALOG elsewhere probably expects them to be balanced, so that pairing is worth confirming.

A test should queue two dialogs in one slot. It should check that only the first is shown and that ending it hides it, posts HIDING_DIALOG, and brings in the second with DISPLAYING_DIALOG on the next update. Ending the second before its turn should mean it never shows. Dialogs in different slots should run independently. A display whose serialized array is shorter than the enum should still accept every slot. Disabling and re-enabling mid-dialog should reshow the same dialog rather than skip it.